The DLC index code is hard to read and review. Locals are named things like jSONClass3, text2, num and bundle2. The callback chaining in the mixed-index constructor goes through a verbose Delegate.Combine cast. The 5 MiB free-space floor appears as a bare 5242880L in two places. I want this code, along with the base index and web index classes, to read clearly, with meaningful names and an idiomatic callback hookup. Behaviour must stay exactly the same: the saved index JSON, the merge rules, file cleanup and the disk-space refusal should all be unchanged.

The DlcMixedIndex constructor passes the caller's NotifyBundleFileUpdated to the base and then builds a new delegate with Delegate.Combine to append its own FileUpdated handler. The result is that both run on every file update, and the code comment says so. MixIndex copies dlcIndex.indexId and dlcIndex.index into locals called num and index. The second name shadows this.index visually, and the body has to keep writing this.index to tell the two apart. SaveIndex builds the JSON tree out of nine JSONClass/JSONArray locals numbered by position. It then writes the index and its id through a reused text2 path, using the ".!dl" write-then-move pattern. CleanUnusedFiles_ and IsFileInIndex use text, fileName2 and fileName3 for the same kinds of things.

Nothing here is functionally broken. The problem is that the names carry no meaning. Reviewing a change to the merge or cleanup rules means decoding which jSONClass is the root, which is the per-version node and which is the per-platform wrapper. The fix I want is purely naming and idiom.

I'll rename the locals. In MixIndex, num and index become newIndex, and I'll read indexId straight off dlcIndex. In SaveIndex the nodes become root, versionNode, platformNode, bundleNode, fileNode and the various arrays. The path variable becomes path. In IsFileInIndex, the comparison name becomes bundleFileName in both the current and the old-version loops, and the old-version loop variable can also be called file because the two loops are sibling scopes. I'll also drop the intermediate hashes array and the text string in SaveIndex, since each is used once.

For the callback, the obvious short form is `this.notifyFileUpdated += FileUpdated`. That already works on a plain delegate field. However, I'd rather also make the base member a protected event. That stops subclasses from overwriting the chain by assignment, which is exactly the mistake Combine was guarding against. The catch is that a field-like event can only be invoked, assigned or null-checked inside DlcIndex itself. So I still need to check whether any subclass invokes or assigns notifyFileUpdated directly, and move such calls behind the base if they exist.

The same cleanup applies to the siblings. In DlcIndex, the lookup loops get renamed to fileName, and the fallback loop over old bundles can reuse bundle and file since the earlier loop has closed. The flag local in StartDownload goes away. The two literal 5242880L checks should refer to a single named minimum-free-space value, DlcMgr.kMinFreeSpace, which I need to confirm exists with the same value, or define it. DlcWebIndex gets the same text and text2 treatment in CheckIndex, plus the content2 rename.

There are a few things to watch. Reading dlcIndex.indexId twice instead of caching it is only equivalent if the property is a plain read with no side effects, which it probably is, but I'll check. Foreach over the hashes array directly iterates the same elements in the same order. The JSON keys and insertion order must not move, because the file on disk is read back later. The index is still written before its id, and ".!dl" partial files are still kept by cleanup.

A test should pin down four things. First, a caller-supplied callback and FileUpdated both still fire once per file update. Second, SaveIndex output is byte-identical for an index that includes an old, downloaded bundle and a file with hashes. Third, MixIndex still keeps a downloaded previous version in old but replaces one that was never downloaded. Fourth, cleanup still preserves dlc_index_ files and current and old bundle files, including ".!dl" partials.